Parts of the tooth-part processing code are harder to read than they need to be. A loop variable has the meaningless name `tmp`, and there are redundant `(object)` casts in `GC.KeepAlive` calls and in an `object.ReferenceEquals` comparison. This is a cleanup request: the code should read clearly, with a descriptive loop variable name and no needless casts. Behaviour must stay exactly the same.

The loop that sets `sameReconstructionType` iterates over `needLibraryModelsAsPrecondition` with a variable called `tmp` and compares `tmp.Tooth.ReconstructionType` to `t.ReconstructionType`. Renaming it to `neededPart` says what the element is: a part that needs library models as a precondition. The rename stays inside the loop body, so nothing outside it is affected. The method that gets the part via `GetPartToModify(t)` calls `GC.KeepAlive((object)this)` in two places, on the early return and at the end after `Monitor.Exit`. The screw-channel check calls `object.ReferenceEquals((object)toothPart.Tooth, (object)t)`. Both `GC.KeepAlive` and `ReferenceEquals` already take `object`, so the casts are implicit reference conversions and add only noise.

Dropping the casts doesn't change behaviour. `ReferenceEquals` still compares identity even if the tooth type overloads `==`, which is exactly why it is used here. Because `this` and the tooth are reference types, no boxing is involved, and overload resolution ends up at the same methods. I'm not touching other casts such as the `FeatureLabel`/`int` masking with `TemporarySafetyFeatureLabel`, because those carry meaning. No other files need changes. Since there is no functional change, existing tests for the reconstruction-type grouping and the screw-channel thickness path should keep passing as they are. A successful build is the main check.